The elevator landing rule in D28_AsansorSahanlik.Kurallar is hard to read because its locals have names that say nothing about what they hold. The landing widths are called `ares` and `ares2`, and the label text for the measurement is called `et`. A reader has to trace each one back to the `sah`/`sah2` keys or to the `KuralIstegi` constructor to find out what it means. I want the names to say what they hold: the first and second landing measurement and the measurement's display name. The rule's behaviour and output must stay exactly as they are.

Kurallar reads `sah` into `ares` and returns an empty array when it is missing. It reads `sah2` into a nullable `ares2`. It treats the case as two-faced only when `yon` equals `iki` and `ares2` is non-null, and then takes the smaller value. Otherwise it uses the first value. It builds a label string `et` from the door type and the two-faced note. That label goes as the third argument to both `KuralIstegi` entries, IMAR-34-02-04 and IMAR-34-02-05, along with `deger` and the element function. The logic is fine, but `ares` and `et` are opaque. Only the JSON key `sah` and the surrounding comments hint that these are landing (sahanlik) measurements and the measurement label.

I'll rename `ares`/`ares2` to `sahanlik`/`sahanlik2` so they match the keys and the comments. I'll rename `et` to `olcuAdi` because it is the measurement's name passed into the rule request. I am not restructuring anything. I'm not pulling the label into a helper or renaming `deger`, `kapi` or `fn`. Those already read clearly, and a pure rename keeps the review trivial. Every use has to change together: the pattern variable in the guard, the null check in `iki`, both operands of `Math.Min`, the `!.Value` access, the fallback branch, and both constructor calls. The names are local, so nothing outside the method should be affected. A quick build will confirm no stray references.

Since nothing is meant to change in behaviour, existing tests for this rule should pass untouched. If coverage is thin, it is worth pinning down four cases. A missing `sah` gives no requests. `sah=1500`, `sah2=1200` with `yon=iki` yields 1200 and a label ending in the two-faced note. `yon=iki` without `sah2` falls back to the first value with the single-face label. Both rule IDs receive the same value and label.